The settings tests, like several other test classes, answer modal windows through a helper that lives in the stock test class. That ties unrelated tests to StockTests and leaves two ways to answer a dialog: the shared UI helper and a wrapper that defers the answer with a timer. Tests should answer dialogs through the shared helper alone, and dialogs opened from inside a dialog must still be answered.

Today StockTests.ExpectThen wraps Ui.Expect. It starts a 200 ms Timer and runs the action on its first tick, so the action runs from the window's own message loop. Its comment explains why: Mono pumps messages while it maps the window, before that loop starts, and answering that early would miss the dialogs the action opens. The settings tests use this wrapper for frmSearchOfficeinfo and for the two frmPassChange flows, the direct change and the forced change at login. The lookup, matching and stock tests use it the same way. Calling plain Ui.Expect works only if that deferral happens inside Ui.Expect itself, so Ui.Expect needs a look and probably has to take over this behaviour for every expectation. After that the wrapper can go.

I could move ExpectThen into a shared module. That would still leave two helpers that look the same, and one of them would lose nested dialogs under Mono, which is an easy trap for the next person writing a test. So every call site, in this file and in the others, switches to Ui.Expect, and the wrapper is deleted. The lambda bodies stay as they are. The tests that need to keep passing are the ones that open a dialog from inside an answer, such as frmMatchingCompany opening frmSearchCompany, the ones that compare Ui.Shown counts before and after, and both password flows with their resulting stored password.